The storage project's source files do not resolve some names cleanly. StoredProcOperations and Convert are ambiguous because more than one imported namespace offers a type with that name. The files also carry using directives they no longer need. The project should compile without ambiguity errors, with each name resolving to the intended type, and the imports should be kept tidy.

This file imports both SQLStorage.Repository.StoredProc and DigitalStorageRepository.StoredProc. Each probably exposes a StoredProcOperations, so the bare name is ambiguous. Convert probably collides with a same-named type from one of the DSLCommon or repository namespaces. I could fully qualify every call site, but a using alias at the top pins each name in one place. That is simpler and matches how the sibling files are being fixed. So I alias StoredProcOperations to the SQLStorage.Repository.StoredProc type, alias Convert to System.Convert, and drop the DigitalStorageRepository.StoredProc import here. I also remove SaciEntities.Log and SaciEntities.FiscalData.Comprobantes, which I believe nothing in the file still uses. That needs a check.

The other Storage partial files get the StoredProcOperations alias and their own dead imports trimmed. Where the DigitalStorageRepository.StoredProc import stays, the alias still decides which type is meant. Elsewhere, callers change ProviderADD.NONE to ProviderADD.None, which follows the enum's current member name. The real test is a clean build with no ambiguous-reference errors. Beyond that, a check should confirm that stored-procedure calls still go to the SQLStorage repository implementation.